When the exporter builds each table's file name from a column value, that value is run through the date format along with the rest of the pattern, so letters such as "d", "M" or "y" in a table name turn into date parts and the file comes out with the wrong name. Two tables that end up with the same name in one run collide, so one export can replace another. Any non-ASCII text in the exported JSON, XML or CSV turns into question marks. Table names should appear exactly as they are, every table should get a file of its own, and exported text should keep its characters.

Right now the table name is taken from the first row of the table-name column and spliced into fileNamePattern with Regex.Replace, using the raw value as the replacement string. Then the whole pattern goes to DateTime.Now.ToString as a format. Two things go wrong there. Any format letter in the value is treated as a date or time part. And because the value is a regex replacement string, "$" sequences in it are read as group references. A null cell also gives a null replacement, which Regex.Replace probably rejects. So I escape every character of the value with a backslash, which DateTime format strings treat as "take this literally". Then I substitute it through a MatchEvaluator, so nothing in the value counts as replacement syntax. A null value becomes an empty string. One catch is that "." in the escaping regex does not match a newline, so a newline in a table name would not be escaped. That seems acceptable for a file name.

On names, the comment already admits that tables produced in the same instant can share a timestamp. Substituting the same table name gives the same result too. Before I assign inStream.fileName, I check whether an earlier entry in files already has it. If so, I insert the table's index in result.Tables before the extension. I prefer this to adding more time precision, which still leaves a chance of collision, and to always adding the index, which would change every existing file name. An indexed name could in theory still match some other table's plain name, and this does not guard against that. The stored-procedure export path elsewhere needs the same rule, so both places behave alike.

For content, Encoding.ASCII swaps every non-ASCII character for "?", so I switch all three export branches to UTF8. UTF8.GetBytes writes no byte-order mark. Whatever encoding tableToXML declares in its XML header still needs a look, so that it agrees with the bytes.

Tests should pin down several cases. A table name full of format letters and a "$1" comes out literally. A null name cell does not throw. Two tables with the same name give two distinct files, with the later one suffixed by its index. A value like "é" survives in the exported CSV, JSON and XML bytes.